Some of our database tests build SQL by reading an id back from the database and then splicing it into the next query string. In the rt_mail test this means a separate lookup, a cast of the result to uint, and three queries glued together with "+ textId". We want every query in these tests written as complete SQL text with nothing pasted in at runtime, so the tests read cleanly and follow the same style as the rest of the suite.

Right now the test sends a mail with the CORRUPT_DRIVERS_CARD_MESSAGE token. It fetches text_id from rt_mail_text with ExecScLong, matching on text_content = 'The card is corrupt', and casts it to uint. It then uses that number in three more queries: one reads vars, one reads token, and one reads the joined rt_mail fields. The id only exists to be pasted back into SQL, and that is the pattern we are removing from the tests.

The text_content value already identifies the row, so I can filter on it directly. The vars and token checks read rt_mail_text with WHERE text_content = 'The card is corrupt'. The rt_mail check cannot filter on text content, because rt_mail has only text_id. For that one I use a subquery that picks text_id from rt_mail_text by the same text. That keeps the query as one fixed string, drops the extra round trip and the cast, and checks the same rows as before. Other tests in the suite are moving the same way, either to literal predicates or to @0-style parameters. For this test a literal condition is enough, because every value is already known.

Edge case: the new queries assume exactly one rt_mail_text row holds that text. The old lookup assumed the same thing. If a second row ever matched, MySQL would reject the "=" subquery, so the test would fail loudly and not quietly pass. The assertions stay the same: the encoded vars string, the token name, and the pipe-joined rt_mail fields. The rest of the test stays as it is, including the DROP TABLE rt_mail step and the send that follows it.